The revive-point config class has no way to read its JSON content, so `_revivePointDatas` stays empty and spawn selection has nothing to score. It should read the list of points, each with a "Point" written "(x,y,z)" and a "Weight", like the other config classes now do.

This class holds `_revivePointDatas`, which the spawn logic scores by squared distance to the nearest enemy before choosing randomly among the five heaviest survivors. Right now nothing fills that list from the config text, so this class is probably the one still missing its override of the base `Load(string)` hook. Other config classes (birth points, weapon prices, premiums, plane parameters) are getting the same treatment, each parsing with MiniJSON and the `DataUtil` helpers. I'll match that pattern so every loader reads the same way.

The revive file is a top-level JSON array, not an object keyed by id, so I cast the deserialized result to `List<object>` and each entry to a dictionary. "Point" goes through `DataUtil.ParseVector3` on its string, and "Weight" goes through `DataUtil.TryGetInt`. I create a fresh list on each load so a reload doesn't stack duplicate points. A test should load a small array and check that the points and weights are parsed correctly, and that they come out in the same order as the file.